In battle, backing out of the enemy target after Attack, the ally target of a good, or the flee confirm does not respond to the back key the way the menu lists do. Pressing back should return to the commands (or the list) without the title prompt appearing.

Right now btl_emy_tag_ctrl, btl_ply_tag_ctrl and btl_escape_ctrl step back when joyTrg carries _KEY_DIR_CANCEL. The lists read the back key differently: the soft key 戻る is asked for each frame through sftKeyChg, and when pressed it shows up as _KEY_DIR_SOFT1. These target phases never ask for it, so the back key probably falls through to something else. The test scenario suggests that is the "タイトルに戻りますか？" prompt. I will make each phase set sftKeyChg to 3 every frame, act on _KEY_DIR_SOFT1, and clear sftKeyChg to 0 when leaving. I prefer this to keeping Cancel as a special case, because it matches the lists.

There is one edge case. A skill chosen in the Magic list sets flag 4 on the actor, and that flag hides the commands. So on back I also clear flag 4 of btl_chr_flg for btl_act_que_tbl[0]. The Start test should check three things after Attack and back: the commands ("通常攻撃") show again, the screen just before is the HP/MP/BG status, and the title prompt never appears.